When converting C++ std::format calls for the Java target (the mode selected by the _g78._g85 flag), the output is wrong: the call is emitted as ".Format" instead of Java's ".format", a literal '%' in the format string is not escaped, and escaped braces "{{" / "}}" stay doubled. The generated Java should compile and print exactly what the C++ prints.

Today the std::format rewrite always appends ".Format" to the string type name from _g2090._g2157(_g184.String), which suits C# but not Java, where String.format is lowercase. The format-string conversion also seems to assume C#-style semantics. In C#, "{{" and "}}" are the escape for literal braces and '%' means nothing. Java's formatter works the other way: '%' starts a specifier, and braces are plain text. So for Java a literal '%' has to become "%%". The leftover doubled braces must be collapsed to single braces.

I choose the method name inline with a conditional on _g78._g85. The '%' doubling has to happen at the very start of the conversion, before any placeholder turns into a '%' specifier, or I would double the specifiers I just made. The brace collapse belongs at the very end, after every placeholder is replaced, because Java specifiers contain no braces and whatever doubled braces remain must be literal. C# output must stay as it is. Tests should cover a format string holding "100%", one holding "{{x}}", and a mixed case with placeholders, all in Java mode, plus one C# case to show nothing changed.